When a button's disabled border is drawn, the pen is held in a local variable called redPen. The name is wrong, because the colour comes from DisabledBorderColor and can be anything. A reader could think the border is always red. The variable should be named for what it does, and drawing should stay exactly the same.

In the paint path, the code first checks that DisabledBorderColor is not Color.Empty, which is the default, so normally no border is drawn. It then creates a 1-pixel pen in that colour inside a using block. It draws a rectangle from (0,0) to Width - 1, Height - 1, which keeps the line inside the control. The pen variable is named redPen, probably left over from when the border was red. Nothing in this code forces red, so the name misleads anyone who reads or changes this part.

I'll rename it to borderPen in both places it is used, the declaration and the DrawRectangle call. The using block stays, so the pen is still disposed. The condition, the pen width and the rectangle bounds do not change. It is a local rename, so no other code needs to change. An existing rendering test, if there is one, should still pass: no border when the colour is empty, and an inset 1-pixel border otherwise.